The underline text box has no way to show that its content is invalid. Callers need a simple switch they can set when input fails validation, and the default look should then draw the bottom line in red. The password box needs the same switch, so forms give consistent feedback.

JCTextBox already exposes several dependency properties that the default style reads, such as the focused line colour LineColorFocused, but nothing expresses an error state. A caller wanting a red underline would have to overwrite the line colour properties and restore them later, which fights with the focus styling. I'll add a plain bool dependency property, IsInputError, defaulting to false and registered on JCTextBox, so the theme template can react to it with a trigger and leave the colour properties alone. It stays a plain dependency property with no change callback. The style decides the look, and callers or bindings only flip the flag.

JCPasswordBox gets the identical property so both inputs behave the same. The namespace moves from PelleLin.Src.CustomControls to SelmeVex.Src.CustomControls along with the other controls, so XAML namespace mappings and usings elsewhere probably need updating. The default template in the theme still needs a trigger that paints the underline red. A test should check that the default is false, that setting true takes effect, and that the line returns to normal when it is set back to false.